Scroll menus need to handle controller input themselves: moving between options with any player's stick, changing an option's value left and right, confirming with jump, and backing out of a sub-menu with cancel. Today the press that opens a menu (a sub-menu, or the new yes/no warning box) can also act on that menu in the same frame. Opening a menu must never trigger anything inside it.

ScrollMenu already builds its option list in SetUpMenu and tracks menuEnabled, activeMenuOpt, parentMenu and _isClosable. What it probably lacks is a per-frame input loop that reads any player through FrontEndInput. Menus are chained: WarningBox.Show disables its parent and calls Activate on its own menu, and a confirm can open a sub-menu. So the jump press that opened a menu is still down when that menu first reads input. I keep a wasEnabled flag and only act when the menu was enabled on the previous frame as well, which skips its first frame. I prefer this to clearing input globally or adding a timer, because it needs no change in the menus that open others. When cancel closes a sub-menu through parentMenu.CloseSubMenu, I also clear wasEnabled, so a reopened menu waits one frame again.

Stick axes are edge-triggered. A value beyond 0.8 acts once, and xToggle and yToggle block repeats until the stick drops back below that. Vertical input calls Change() and then steps activeMenuOpt opposite to the sign of y, wrapping modulo the option count, and sets the selected material on the new option. Horizontal input calls Change on the current option. Jump records MenuOwner from GetPlayerIndex before Activate runs. Cancel closes only when the menu is closable and has a parent. Tests should cover four things: the opening press does not activate anything, a held stick moves exactly once, selection wraps at both ends, and cancel is ignored on root or non-closable menus.